When the live graph window opens, before the recorder has received any frame, its view has nothing yet. Reading the newest frame from that view should not throw, and the window should simply wait. This needs test coverage so the guarantee does not silently regress.

The graph tests exercise the analyzer against a drawing buffer. Nothing checks the online case, where the graph window polls the recorder's view before any data has arrived. A recorder built by RecordControllerFactory.Create for CommunicationFormat.Serial, with a fresh BufferPool assigned, exposes a ViewBuffer that the window reads repeatedly. If MostRecently threw on an empty view, or UsingReady reported true too early, the window would fail on startup. I want that state pinned down directly rather than inferred from other tests.

Only this test file changes, so I am documenting existing behaviour, not changing the buffer code. BufferPool lives in ServiceToolUart.File, so that namespace has to be imported. The test should assert three things on a just-created view. UsingReady is false. MostRecently is empty and does not throw. Enumerating the view through ToList yields nothing. I assume ToList comes from enumerating the view and probably needs no extra setup.